When the user.config left by an older version is broken, the app fails on every start, because it tries the same upgrade import again each time. On Mono the import also fails for older files that carry a SystemSettings section next to the main settings. A broken older file should stop only the first start; later starts should run with default settings. A readable older file should still bring its settings, such as the currency symbol, across.

Today, when InitSettings sees NeedSettingsUpgrade and finds an older config folder, it calls ImportBackup on that file. If the import throws, nothing has cleared NeedSettingsUpgrade or saved the settings. The next start therefore takes the same path and fails the same way, and the user is stuck. The import's conversion step also keeps everything from "<userSettings>" onward, although only the Settings section group is declared in the header it writes. Mono rejects the undeclared SystemSettings section, so a perfectly good older file can fail on Mono as well.

My fix is to set NeedSettingsUpgrade to false and save through SettingsManager before the import runs. The first start can still throw and show the problem, but later starts skip the import and use defaults. The cost is that a failure on that one attempt loses the old settings for good. I prefer that to a loop that never ends. I could catch the exception and carry on, but that would hide a broken import. On the conversion side, I keep only the matching nameSpace section and close the document myself.

Tests should pin down both points. The existing currency test gets an empty Mivanix.EslControl.Properties.SystemSettings section in its old file and should still import GBP. A new test writes a malformed older file and sets and saves NeedSettingsUpgrade. It then expects the first InitSettings to throw System.Exception and the second to complete, and it removes its folder from OldConfigFiles in a finally block.